The marker tests keep casting interface-typed members back to their concrete classes. They cast the marker collection to MarkerCollection, the display info to MarkerDisplayInfo, the statistics to Statistics, and the statistic readout to StatisticDisplayInfo. They do this because the public interfaces don't expose the members callers need: table readouts, the statistic readout, and marker type and bandwidth/notch search settings. Consumers should be able to read these through the interfaces alone. That keeps tests and client code independent of the concrete implementations.

Right now BandwidthAndNotchSearchFindTheThreeDbPoints casts trace.MarkerCollection down to MarkerCollection. TableRowAndStatisticsReadoutShowTheValues casts Marker1 to Marker to reach MarkerDisplayInfo, casts StatisticInfo to Statistics, and casts StatisticReadout to StatisticDisplayInfo to get TableReadout. Each cast except the one to Marker is there because the matching interface (IMarkerDisplayInfo, IStatistic, IStatisticDisplayInfo) is empty or is missing the member. If a different implementation were ever plugged in, the tests would throw an InvalidCastException instead of exercising the contract.

My fix is to widen the interfaces rather than keep the casts. I'm adding MarkerReadoutString and TableReadoutString to IMarkerDisplayInfo, StatisticReadout to IStatistic, and TableReadout to IStatisticDisplayInfo. I'm also putting MarkerType, ApplyBandwidthSearch and ApplyNotchSearch on the marker-level interface, which is probably what the bandwidth test needs once it only holds an IMarkerCollection. I'm leaving UpperReadoutString off the interface because it looks specific to the concrete display info. So the test keeps a single cast to MarkerDisplayInfo for that one value and reads TableReadoutString through the interface. The concrete classes already have these members, so implementing the interfaces should need no new logic, though I still need to check that each concrete type satisfies the new signatures, especially the return type of StatisticReadout.

The tests should still pin down the same behaviour. The upper readout string's leading number must parse back to UpperMarkerValue within 3 decimal places. The table readout must end with the upper readout. The statistic table readout's "Mean:" and "P-P:" values must match UpperMeanValue and UpperPeakToPeakValue. The difference is that these checks now go through the interfaces.